The stall upgrade action computes "wood the player has plus any wood discount" by repeating the same long inline expression in more than one place. This is hard to read, and the copies can drift apart, so the options offered and the "can the player afford this" check could end up disagreeing. The same affordability figure should be used consistently throughout the action, with the game's behavior otherwise unchanged.

In ExecuteUpgradeStallAction, the wood available to the player is written out inline as the Wood entry of activeplayer.Farm.RessourcePool.Ressources plus the Wood discount from activeplayer.Discounts, or zero when there is none. It appears once in the loop that works out woodamount and stoneamount while setting up maxamount. It appears again in the WoodOrStone check that calls DoFollowupAction and returns when the player has less stone than kvp.Value and less discounted wood than kvp.Value. I want one local value, woodwithdiscount, computed once at the top of the method right after the cast. Both comparisons then read from it, and the operators stay exactly as they are: >= in the first and < in the second.

The main risk is timing. Taking a snapshot at the start only matches the current behavior if nothing between the two uses changes the wood pool or the Discounts dictionary. The first block adjusts a local checkvalue by the discount. I still need to confirm that it, and anything else before the WoodOrStone check, only reads state and never deducts resources. A helper on Player could serve other actions too, but I'm keeping this local to avoid wider churn. A test should pin down two cases. First, a player whose wood alone is below the cost but whose wood plus discount covers it is still offered the wood option and is not sent to the follow-up. Second, a player lacking both enough stone and enough discounted wood is sent to the follow-up.